Filtering shooters by team misses everyone when the team is picked by its full label (name, team category and criteria) and the criteria part is empty. The team ranking then comes out empty, though it should list that team's shooters.

When a `squadra` filter is passed, the loop keeps a row only if the trimmed filter equals the row's `Squadra`, or equals the label built as `Squadra - Cat_Squadra - Criteri_Squadra`. The filter value is trimmed, but the built label is not. If `Criteri_Squadra` is empty, the label ends in a trailing space after the last dash, for example "TEAM1 - 1 - ". The trimmed filter "TEAM1 - 1 -" can never match it, so every row is skipped.

I'll wrap the whole built label in `Trim()` so both sides of the comparison are normalised the same way. Dropping the separator when the criteria field is empty would be the other option. That would change the label format, which probably has to stay in line with the labels offered to the user elsewhere, so I'd rather not. A test should build a team with a category but no criteria, filter by the full label, and check that exactly that team's shooters come back. Matching by plain team name should keep working as well.